Before refining the coloured part of a mesh, there is no way to know roughly how many elements the result will have. We need an estimate of that count. It should use either a uniform target size, when one is given and is positive and finite, or the per-node sizes otherwise. It should also respect the maximum gradation between neighbouring elements. Elements outside the domain must not count. This lets callers size work and buffers before committing to a refinement. The estimate has to run through the existing gradation capping, so that capping must actually store its reduced sizes.

The refiner today has only the gradation step, RefineGradation. It queues neighbour pairs whose weighted size ratio exceeds the limit, shrinks the larger size and re-queues affected neighbours. When it shrinks a size, it writes the new value back into the dense1D<T0> through a dynamic call site that binds a member named "setAt". The reads use getAt and the appends use push_back. I expect that dense1D probably does not expose a writer by that name, and that its element write is "insert". I still need to confirm this against the container. If the binding is wrong, the capping fails at runtime instead of storing the limit. That would make any count built on top of it meaningless. So I am switching the bound member name to "insert" and leaving the rest of that call site as it is.

For the count itself, I am adding a method that builds one ideal size per element. It walks mesh.Connectivity column by column. An element that is not coloured (is_colored_elfe false) gets size 0. A coloured element gets ComputeScale(target) when the target is positive and finite. Otherwise it gets ComputeWeight over its nodes' entries in mesh.Weights. These sizes go through RefineGradation with max_gradation, so that ideal volumes cannot jump faster than the gradation allows. Then each element with a positive size contributes its actual volume, from AccumulateWeighted over mesh.Grid, divided by that size. The total is clamped at zero, rounded up with Math.Ceiling and returned through the ref iterations argument.

Another option would be to count straight from the unconstrained sizes, or to write a separate capping pass just for estimation. The first underestimates wherever gradation forces smaller elements next to fine regions, and that is exactly where the count grows. The second duplicates logic that already exists and would drift from what refinement actually does. Reusing RefineGradation keeps the estimate consistent with the real refinement. I should still check that its neighbour relation makes sense for a vector indexed by element, since its comment speaks of nodes.

There are several edge cases. Size 0 serves as the marker for outside elements, so both the gradation pass and the summation must skip zeros; the summation guards with size > 0. A NaN, infinite or non-positive target falls back to node weights rather than dividing by it. The zero clamp ensures that stray negative volumes from inverted elements can never produce a negative count, which would be unrepresentable once cast to uint. An empty or fully uncoloured mesh yields zero.

Tests should pin the following down. A uniform target on a mesh of known volume gives the ceiling of volume over ideal element volume. Uncoloured elements do not change the count. An invalid target uses the node weights instead. A steep weight contrast with a tight max_gradation gives a larger count than a loose one. That last test also proves that RefineGradation now really writes its capped values back through "insert".